The start tests can hang forever. When a started program stops to wait on a dialog, the helper that launches it never returns, so the run stalls and gives no result. Such a program should be stopped and the test should fail. A nonzero exit code should also fail the test.

Starte launches the program with standard output redirected and first calls p.StandardOutput.ReadToEnd(). That call returns only once the program closes its output, which normally happens when it exits. A program sitting on a dialog never exits, so the read blocks. The later Assert.True(p.WaitForExit(60000)) is never reached, and the 60-second limit never takes effect. The helper also accepts any exit code, so a program that fails but prints something still passes.

I am putting the wait first. If WaitForExit(60000) returns false, I kill the process. Then I assert that p.ExitCode is 0. A killed program probably reports a nonzero code, so the same assertion turns a hang into a failure without a separate check. Only after that do I read the output and trim it as before. Reading asynchronously alongside the wait would also work, but it adds more machinery than this helper needs. A test should pin down both cases: a program that exits with a nonzero code fails, and a program that blocks is stopped after the limit instead of stalling the run.